The tap-tracking call used by the parlay and teaser tab handlers has to take a second argument now, so these two handlers must pass one. Tab taps should keep being tracked as they are today, with nothing extra attached to the event.

Both tab click handlers, the parlay one and TeasersTab_Clicked, animate the tab opacity and slide SelectedBar with TranslateTo. After the animation they call _xamarinTracker.TrackCustomTapEvent(sender as View). The tracker's TrackCustomTapEvent now takes a second parameter, probably for extra event data. These one-argument calls will no longer match it, so each call site needs updating.

For these tab taps I have no extra context worth sending. I pass null as the second argument, which keeps the events equivalent to what is recorded now. I could give the parameter a default value on the tracker side instead, but callers then could not see the new argument. Passing null explicitly keeps the two call sites being updated here the same. The tracker still needs a look to confirm it accepts null without failing. sender as View may also already be null, so that path should keep working too. A test should check that a tab tap reports the tapped view with no additional data.